The guild boss dialog has no way to take the boss state the server reports. It cannot be opened with that state or refreshed when the state changes, so it can show stale information. The boss models should also resolve against the boss template ID rather than an entity ID.

Right now the dialog has no entry point for the guild boss state coming from the server, probably from GuildBossManager. Callers can make it visible, but they cannot pass the state or ask for a redraw when it changes. I'll store the last reported state in a read-only BossState property. The open method records the state and calls SetVisible(true). The notify method records the state and calls UpdateUI only when IsVisible() holds, so a hidden dialog doesn't redraw but still keeps the latest value for when it next opens. The manager's calls into these two methods still need a look.

The boss models have a second problem. They are set up with em.Init(bossInfo.BossID()) and then looked up with eb.EntityId(). That mixes the boss definition ID with an entity identifier. I'll switch setup to SetTemplateId and the lookup in BossManager.GetBossByID to TemplateId(), so the scale and ModelRatio come from the right boss. A test should check that opening stores the state, that a notify while hidden does not update the UI, and that model scaling finds the boss by its template ID.